The age-band chart code names its array of band labels `arrayOfStrings`, in the method that builds the bands and also as the parameter of `makeDatentabelle`. The name says only that it holds strings, not what they are. Yet these strings are the class labels that serve as the graph legend and as the column headers of the data table. The comments already have to explain what the array is for. Please give it a name that states its purpose, consistent with the German naming around it, without changing any behaviour.

Right now the method that splits ages into bands fills an array called `arrayOfStrings`. It is sized `schritte + 2`, and each band gets a label such as "16-20". Whether a label is built from `alterdown` upward or from `alterup` downward depends on the branch. The array is then assigned to `super2d3dGraph1.ItemsLegend` and passed to `makeDatentabelle`. That method adds one column per label until it reaches the first null entry, and it skips labels that are already present as columns. The array's role is clear from its use, but the name hides it. The comments have to describe it as "the labels", which is a sign the identifier itself does not carry that meaning.

The fix is a pure rename to something that describes the content. I'm choosing `klassenBeschriftungen` ("class labels"), because the surrounding identifiers are German: `Summeninfo`, `Datentabelle`, `FarbenItems`, `alterdown`. A name like `bandLabels` would fit the English comments but would clash with the code's identifiers. I considered renaming only the local variable. But `makeDatentabelle` has a parameter with the same generic name, and its loop condition and column logic read that parameter. Renaming both keeps the concept under one name from where it is created to where it is consumed.

Everything that touches the identifier has to change together. That means the declaration, both label assignments in the if/else, the `ItemsLegend` assignment, the call to `makeDatentabelle`, its parameter list, the null-terminated loop, and the two `Columns.Contains`/`Columns.Add` uses. The comment that explains the null-termination contract names the array explicitly, so it has to change as well or it would point at a name that no longer exists. `arrayClients` and `Summeninfo` are left as they are. `makeDatentabelle` is private, so the parameter name has no outside callers. I should still search the file for any remaining mention of the old name, to be sure nothing else refers to it.

There are no new edge cases, because the logic stays the same. The array size stays `schritte + 2`. The loop still stops at the first null. Duplicate labels are still skipped. I have to make sure the rename does not accidentally reorder or alter the string concatenations, especially the `(alterup-differenz)` expression.

No new test logic is needed. A compile plus a check that the chart legend and the data table columns are unchanged for a known dataset would pin this down. Such a check would confirm that the same labels come out in the same order with the same column set, and that a dataset producing a repeated label still yields a single column for it.